Two problems in the property-window handling. When a processing block is removed or its windows are closed, its open property editor stays open. Only device property windows are matched today. Separately, the busy indicator shown while the designer works (for example while the palette expands) should use the application's shared busy cursor handling, not a busy manager owned by this window manager.

The close routine walks the open windows and closes one when no source is given, when the window's recorded Source is the source, when its DataContext is the source, or, for a Device_VM, when the DataContext is that device's PropertyVM. A Block_VM's property editor gets the block's PropertyVM as its DataContext, not the block itself, so a request naming the block never matches it. I'll add a parallel clause for ProcessingWorkspace.Block_VM comparing against its PropertyVM. A null PropertyVM can't cause a false match as long as no window has a null DataContext, which I should still check. A test should open a block's property window, request a close for that block, and confirm the window is closed.

The busy handler reacts to "Set Busy Action" payloads: DONE stops the busy state and anything else starts it. Today it does this through an IsBusyManager built around the main window and kept in a field. I'll route both branches through CursorHelper.StopBusy and CursorHelper.StartBusy(false) and remove the field and its construction. I still need to look at what the false argument means. The palette's expand-all now sends EXPAND_PALETTE and then DONE, so a test should confirm the cursor goes busy and then back to normal.